In the gallery seed data, three sample projects sit at the wrong place in the sky: "SH2 119 – The Clamshell Nebula", "Barnard 343" and "VdB 123 Reflection Nebula in Serpens". Anyone who opens these seeded examples and plans or frames with them gets positions that do not match the named targets, which undermines the demo data. Their RA and Dec should be corrected. Separately, the Baader narrowband filter variables are named as if all three were 3.5 nm, although OIII and SII are 4.0 nm. That naming misleads whoever maintains the seed file.

The seeding builds the filter catalogue from local variables and later stamps coordinates onto projects by name through SetSeedProjectCoordinates, which takes the name, RA in hours, Dec in degrees and a rotation of 0.0. A final save writes those values. For three projects the numbers are wrong. The Clamshell entry uses 21.55 and 58.50. Barnard 343 uses 19.933330 and 25.0. VdB 123 uses 18.006670 and 1.666670. These place the targets away from where the objects actually are. I'm replacing them with 21.31 / 43.95, 20.224 / 40.27 and 18.503 / 1.20. The California Nebula and the other entries are already right, so they keep their values, and the rotation stays 0.0 everywhere.

The lookup goes by the exact project title, including the en dash in "SH2 119 – The Clamshell Nebula". So I keep every name string as it is and change only the two numeric arguments. Renaming a project here would make the call silently miss its project. I also keep the existing precision style and don't restructure the calls into a table. A table would be tidier, but it would touch far more lines than a data correction needs.

While I'm in the file I'm also fixing the filter names. The Baader filters are held in filterHa35, filterOiii35 and filterSii35, but only the Ha filter is 3.5 nm; the OIII and SII ones are 4.0 nm. The names suggest a bandwidth that two of them don't have. The comment above them already says they differ from the Astronomik "Ha" by brand and bandwidth, so brand is the accurate thing to name them by: filterHaBaader, filterOiiiBaader and filterSiiBaader. These are local variables, so the rename has to reach every use inside the method. That means the defaultFilters list and the exposure tuples of the project that shoots with the Baader Ultra-Highspeed filters, where the sub counts of 159, 144 and 100 at 240 s stay exactly as they are. The Filter objects themselves, with their names, brands, bandwidths and colours, do not change. The rename therefore has no effect on the stored data.

A test should seed a fresh database and check that the three corrected projects carry the new RA and Dec. That catches both a wrong value and a name that no longer matches. It should also check that California keeps 4.055 and 36.421670. Finally, it should confirm that the Baader project's exposure sets still point at Baader filters with bandwidths of 3.5 and 4.0 nm.